Every bunker should get its gun the same way, and today it does not. The player's bunker gets its barrel in one place but its muzzle flash and bullet only in the combat setup. The AI bunkers get barrel, flash and bullet from a separate, repeated block with its own offsets. Any change to the gun has to be made several times and can drift. I want one shared setup of barrel, flash and bullet for all bunkers.

Right now the loop that builds the AI bunkers creates a GunBarrel at x − 0.33, y + 0.13, a GunFire child 0.4 further left, and a Bullet with its AudioHitFlesh, then wires them into the Bunker. The player's bunker only gets a GunBarrel at 6.4, −0.6 where it is built. BuildCombat then reaches through mGameplay.bunkerMe.gunBarrel to add the GunFire at 6.0 and the Bullet at 6.4, −0.6. Those are the same offsets written out as literals, so I can fold all of this into one static helper in Scenes that takes a Bunker. It reads that bunker's transform position and builds barrel, flash and bullet. Both the AI loop and the player's bunker setup call it, and BuildCombat stops touching the gun entirely. Its summary then only covers zombies, effects, the fire button, panels and hints.

The helper works from bunker.transform.position rather than the literals. I still need to confirm that the player's bunker sits where x − 0.33, y + 0.13 lands on 6.4, −0.6, because otherwise the tracer no longer starts at the turning point of the aim display. I also need to check that nothing else relies on the player's bullet existing only after BuildCombat runs, and that the z values −0.5 and −0.6 are kept. A test should load the gameplay scene and check several things for every bunker, including bunkerMe. Each should have a GunBarrel whose gunFire is set, a Bullet with soundHitFlesh, and bullet and gunBarrel at the expected positions.